Several promotion vouchers are applied wrongly when an order is recalculated. The minimum order amount counts deleted lines, so an order can qualify even though its live total is too low. Promotions with a time window that crosses midnight, such as 22:00 to 02:00, never match. Free items picked for one promotion can carry over into the next promotion evaluated in the same pass. For DQ/BX promotions valid for all products, the running amount can start from a value left over from earlier work. Each promotion should be judged only on its own, against the order's current active lines.

The evaluation loop walks `discountVoucherPromos` and, for each `discountVoucher3`, decides through `flag1` and related flags whether the voucher applies and what it yields. Several variables are declared outside the loop and reused from one voucher to the next. `collection`, the list of free-item lines, is one of them. A later branch sets it to null to mark an order-level discount, and a comment there explains that this has to happen because an earlier BX/FI promo may have filled it. That comment describes exactly the leak. Any path that neither fills nor nulls `collection` keeps the previous voucher's items. I will give each iteration a fresh empty `List<SalesOrderItem>` at the top of the loop. The later null assignment still marks order-level discounts. Its comment then only needs to say that, since leftovers can no longer reach it.

The minimum-amount check sums `salesOrder.OrderItems`, and its comment admits this includes deleted and deposit lines. Deleted lines should not help an order reach `MinOrderAmount`. I will sum `salesOrder.ActiveOrderItems` instead, which the rest of the method already uses when it iterates lines. Deposit lines will still count, and the comment will say so. I am not changing the DA/FI check further down that uses its own filtering. The difference between the two checks stays, and the comment keeps pointing to it.

The time-window check builds `dateTime1` and `dateTime2` from the order date and the configured start and end strings. If the end is earlier than the start, it moves `dateTime1` back a day. The comparison then uses only `TimeOfDay`, so moving the date changes nothing. A 22:00–02:00 window asks whether the time is both at least 22:00 and at most 02:00, which is never true. Comparing full DateTimes would have to deal with which day "now" falls on. Comparing times of day directly is simpler: when `dateTime2.TimeOfDay < dateTime1.TimeOfDay`, the voucher matches if the current time is at or after the start, or at or before the end. Otherwise the existing inclusive range check stays. I will read `DateTime.Now.TimeOfDay` into `timeOfDay` once, before the test. The check still uses the current clock and not `salesOrder.OrderTime`. That comment stays, and changing it is a separate decision. Equal start and end does not count as crossing and keeps its current single-instant meaning.

In the DQ/BX path for `ValidForAllProducts`, the `flag5` block sums into `num5` across `ActiveOrderItems`. It never clears `num5` first, so whatever an earlier part of the evaluation left there is added on top. I will set `num5` to zero when that block starts. It is declared at a wider scope, and code outside this path still needs to be checked before a broader reset is added. The FI/DA block's own accumulation over two passes is a separate matter, so I am only narrowing the comment to name that block. It still needs its own look.

The other files changing alongside this one need a check that `ActiveOrderItems` excludes deleted lines the way I assume. I also need to confirm that nothing after the loop depends on `collection` keeping a value from an earlier voucher.

Tests should cover these cases:
- An order whose total, counting deleted lines, meets `MinOrderAmount` but whose active total does not. It must not qualify.
- An overnight window, tested at a time after the start, at a time before the end, and at a time in the gap. This needs a controllable clock or a narrow fixture.
- A normal same-day window, which must behave as it does now.
- A BX voucher followed by an order-level voucher, where the second one must not pick up the first one's free items.
- A DQ/BX all-products case, where the amount must equal the sum of the active lines only.